In Tab's failure reporting, the local that stores whether the panel held a failure before a report is named `regained`. The name suggests the reverse of what it holds and misleads anyone reading the notification condition. It should be renamed so it says what it holds, with no change in behaviour.

In IFailureWatch.Report I read HasFailure into a local before updating the reporter set. At the end I compare it with the new HasFailure, so the list is told through Set?.FailuresChanged(changed) when the panel gains or loses its mark, even if changed stays false. The comment already says the local means "whether the panel held a failure before this report", but the name `regained` sounds like "the failure came back". Someone reading the condition could take it for a one-way check on regaining a failure, when it actually catches a flip in either direction.

I am renaming it to `hadFailure`, which matches the comment and reads naturally as `hadFailure != HasFailure`. Only the declaration and its single use change. The condition, the argument passed to FailuresChanged and the flow stay the same, so no new test is needed. Existing tests that remove the last failing reporter should pass unchanged.